Once the countdown hits zero, the timer asks for a reload of the current level on every frame until the load finishes. The result is a pile of redundant async loads. The level should be requested to reload just once per run-out. The end-of-level panel should still show as it does now.

Right now, when `timer` reaches 0, Update enables `nextLevelsnk` and `nextLevelsnkb` and calls `Application.LoadLevelAsync(Application.loadedLevelName)`. Because the load is async, the scene keeps running for several frames before it swaps. Each of those frames still sees the timer at 0, so each one starts another load of the same level. I want exactly one request.

I'll add a private `reloading` field that starts false, skip the load call once it is set, and set it after the first call. The panel enabling stays unconditional, which is fine because it is idempotent. I'm choosing a flag over something that keys off the timer value, because the timer probably stays at 0 during those frames, so the timer can't tell the first frame from the later ones. The reload creates fresh component instances, so `reloading` comes back false with no explicit reset. A test should reach 0 and check that LoadLevelAsync is invoked once across several frames.